Quests that can only be played a limited number of times are not handled cleanly on the client. After a limited quest has been played, the client should show its play count. Trying to start it again once the limit is reached should fail with a clear "exhausted" error. Buying a charge for that quest should reset the count so it can be played again. These counts should also be correct straight after login.

At login, the service fills each area of player state from its own serialized info string in the response: RandomShopInfo, TacticsInfo, SocialInfo and the others. Then it sets up teams. Nothing in the login response carries the incremental sync data that other commands use. So per-quest limited play counts probably only reach QuestInfo after some later command syncs them. I plan to add a List<ISyncData> to the login response and run ApplySync(cmd.List) before SetupTeams. I could instead add one more info string for limited quests. Reusing the sync path keeps a single format for that state, and the same code would then apply it at login and after every later command.

The test needs to fix the whole cycle for quest 2201. Finishing it once raises QuestInfo.GetLimited(2201).PlayCount to 1. A second BeginQuest fails with ErrorCode.QuestExhausted, and I check that as the first error raised. After Purchase(ArticleID.ChargeQuestCount, 2201), BeginQuest succeeds again and the count reads 0. The test does not wait for the purchase to finish before starting the quest again, so it depends on commands being processed in order. I should confirm that the service really does this.